In the OpenDrag coroutine of DragPimpleRemover, every access to the object's own GameObject goes through a redundant "this." qualifier. The coroutine should read in the same plain style as ordinary Unity code, with its behaviour left exactly as it is now.

OpenDrag waits two seconds. It then disables the AudioSource, hides the pimple, disables the Animator, enables ScaleTo and tweens the object to a fixed position with iTween.MoveTo. Every one of these calls except hiding the pimple reaches the object through this.gameObject. Inside a MonoBehaviour, gameObject already refers to the component's own object, and no local or parameter in the coroutine shadows it. The only parameter is named Pimple, so dropping the qualifier changes nothing about which object is touched. It just removes noise.

I'm keeping the cleanup to this coroutine. I'm not caching the GetComponent results or rewriting the count check, because that would shift behaviour or scope beyond a style pass. The iscollide reset and the count == 5 branch stay as they are. Nothing elsewhere needs to change. If anything should be checked afterwards, it's only that the coroutine still disables audio and animation, enables ScaleTo and moves the object to the same coordinates after the delay.